In the AI car's steering logic, the boolean that records whether the target lies to the car's left is named `iftLeft`. The name is cryptic and reads like a typo. It should clearly say what it holds so the turning code is easy to follow. Behaviour must not change.

In AICarControl, when there is a target, the code measures the angle between the car's forward direction and the direction to the target. It uses InverseTransformPoint to check whether the target's local x is below zero, and sets a flag to true in that case and false otherwise. If the angle exceeds 20 degrees, it resets reactionTime and uses that flag to decide on turnLeft. The flag is named `iftLeft`, which is unclear at a glance; only the Chinese comment above it explains what it means. I'll rename it to `isTargetLeft`, which follows the usual "is" prefix for booleans and says what it holds.

The variable is local to this block, so the rename touches only its declaration, the two assignments and the `if` that reads it. Nothing outside the method can reference it, so no other code needs updating. I'm keeping the explicit true/false branches instead of collapsing them into one expression, so the change stays purely a naming one. There is no logic to test beyond checking that the script still compiles and the AI turns the same way as before.